The revive popup's lost tap damage line has a cast that does nothing useful around the tap damage bonus. The figure should still show the bonus as a percentage of the main character's base damage, with the expression written plainly so it stays easy to read.

When the hero dies, the revive popup fills mTapDmgTxt with "-" and a TapOrcNumber. That number is mIncrMCTapDmg times MainCharacter.instance.MCBaseDame, divided by 100. The explicit (TapOrcNumber) cast binds only to mIncrMCTapDmg, not to the whole product. So the cast adds nothing if mIncrMCTapDmg is already a TapOrcNumber, or if multiplying it by MCBaseDame already produces TapOrcNumber arithmetic. I drop the cast and leave the order of operations as it is: multiply first, then divide by 100. That way small percentages are not truncated to zero before scaling. Before I rely on this, I still need to check the declared type of mIncrMCTapDmg and the operator overloads on TapOrcNumber.

This fits the small readability work alongside it, such as renaming tempHeroLvl to tempHeroLvl2Relic in the prestige relic calculation. A test should confirm the popup text is unchanged: for a given bonus and base damage, it shows "-" followed by bonus × base / 100.